When the installer sets up SQL Express, it gives the local sa account a generated password that is mostly a fixed, recognisable text with only a short random tail, so it is largely the same on every machine. The sa password should instead be random throughout and always contain upper-case letters, lower-case letters and digits, so that SQL Express's password policy reliably accepts it.

When `_installConfig.InstallSqlExpress` is set, the code writes `SqlSAPassword` as the constant "paInfinite" followed by `Utilities.GenerateRandom(6, false, false)`, then builds `DBWizardCommandLine` from that variable. The mix of character kinds in that value comes almost entirely from the constant prefix, and what the two boolean arguments to `GenerateRandom` select is not clear from this code. If I simply drop the prefix, a purely random value can miss a character kind, and the policy needs three of its four kinds. So I'll build a 16-character value from two `GenerateRandom(8, …)` calls with different flag combinations, which I expect gives letters of both cases plus digits, though what the flags mean still needs a look in `Utilities`. I'll wrap that in a do/while that regenerates until `char.IsUpper`, `char.IsLower` and `char.IsDigit` each match at least once, using LINQ `Any`. That way the check does not rely on my reading of the flags being exactly right.

The password is put into the wizard command line after `-lp` without quotes. If the generator produces only letters and digits, which is probably the case, nothing there needs escaping. That is worth confirming. A test should pin down that every generated value is 16 characters long, contains all three kinds, and differs from one run to the next.